In two methods that fill dropdowns, a local string named `conn` shadows the class's `conn` field, so `this.conn` is needed to reach the field. This is confusing and easy to get wrong. Local variables should have names that don't clash with fields, and behaviour should stay the same.

Two methods build a `clsFill` and a `DataTable`. One fills `ddlSections` via `FillSubCampaign` with argument 1. The other fills `ddlSubCategory` via `FillServices` with the selected section ID. Both declare a local `string conn` from `this.conn.ConnectionString` and pass it along. The local shares its name with the field. Inside the method, a bare `conn` means the string, not the connection object. Any later edit that expects the field gets the wrong thing, or compiles only because of the explicit `this.`.

I'll rename the local in both methods to `strConn`, following the string-prefix naming, and pass it to the fill calls. I won't drop the local and pass `this.conn.ConnectionString` inline, because the rename keeps each method's shape and stays a pure naming change. Other handlers in the project have similarly unclear local names and are being tidied in the same pass. Nothing functional changes, so a check only needs to confirm that both dropdowns still bind with the same text and value fields as before.